In the prospect search window, exporting results to CSV seems to break the grid's tick (selection) column, so "select all" afterwards no longer ticks every row. The exported file also has problems: each line should end without a trailing comma, and the tick column's "选择" header should not appear. A search that finds nothing should clear the grid rather than keep the old rows. Users rely on export followed by bulk selection, and on a search result they can trust.

Export on Frm_mem_os probably rebuilds or strips the grid's columns to write the CSV. My guess is that it removes or replaces the checkbox column at index 0, which would explain why button4_Click cannot tick rows afterwards. The writer also seems to add a separator after every cell, which leaves a trailing comma, and it may copy the "选择" header. The same kind of bug is being fixed in the student export, whose test now also rejects trailing commas. I still need to check how the rows are bound on search. If a search with no results skips rebinding, the previous rows stay on screen. Clearing or rebinding to an empty source on every search fixes that. The export should leave the grid as it is and write only the data columns, joined with separators between cells, not after each one.

The test creates two prospects with a unique prefix and searches for them. It exports through the shared save-dialog helper instead of a timer that drives the dialog. Then it presses select-all and asserts that column 0 holds true for both rows and that the ids match. Next it searches for the prefix plus "无" and expects zero rows. Last, it reads the file and checks three things: the header has "姓名", it has no "选择", and no line ends with a comma.